In `s_bonusTinypopup`, the `Transform` parameter of `SetLocalizedText` is named `Go`. That reads like a GameObject and hides what the method actually receives: a reward container whose child texts get toggled. The parameter should get a name that says what it is, so the lock/unlock logic is easier to follow. Behaviour must not change.

`SetLocalizedText` takes a 1-based `reward_id` and a `Transform`, and works out `isUnlock` from a switch. When the reward is unlocked, it hides `text_lock` if that child exists and shows `text_unlock`. When it is locked, it shows `text_lock` and hides `text_unlock` if the lock text exists. If there is no lock text, it shows `text_unlock` anyway. The doc comment already calls the argument a container, but the parameter is `Go`. That suggests a GameObject, even though the code calls `Find` on a Transform. I'll rename it to `container` so it matches the summary and the inline comment about containers.

This is a pure rename of a local parameter. Every `Find` call for `text_lock` and `text_unlock` keeps the same child names and the same SetActive values, and the switch on `reward_id` stays as it is. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument uses of `Go` is worthwhile. No new test is needed beyond confirming that the popup still toggles the lock and unlock texts the same way for each reward.